A newly created Documento, such as an invoice, currently counts as both a contract and a quote until someone clears those flags. A new document should start as a plain document, not flagged as either, so that invoices and other ordinary documents are saved and listed correctly.

In the Documento structure, the backing fields _Contratto and _Preventivo are both initialised to True, and the summary comment says so. Any code that builds a Documento and sets only number, flow, type and date, as a caller creating an invoice would, therefore saves a record marked as a contract and a quote at once. That is rarely intended, and it probably leaks into the stored row and any filters that split documents by kind. PosizionePagamento already defaults to Indifferente, which is neutral, so the two boolean defaults are the only odd ones.

I'll change both initialisers to False and rewrite the summary to say a new Documento is a plain document. I'll leave the property setters alone, so callers who want a quote or contract still set them explicitly. I still need to check whether any code relies on the old True defaults, for example when creating quotes without setting Preventivo. A test should create a document without touching the flags and confirm that, once saved and read back, neither Contratto nor Preventivo is set.